The player controller reads the touch input through a static field on FingerTouch that is named just `i`. Every place that moves the player uses it: the reset at start, horizontal running, climbing, and flying. A one-letter name tells a reader nothing about what the vector holds. The new test harness also has to reset this state by name before each test. The field should get a name that says it holds the current touch direction, and player movement should behave exactly as it does today.

PlayerControl reads FingerTouch.i in several places. Start zeroes it. FixedUpdate scales its x by 0.02 and runSpeed and translates the player sideways. When the player has no wing, climbed is set and y is non-zero, the y component moves the player vertically. While flying it moves the player vertically with gravity off. The vector is plainly a direction from touch input, so I rename the field to `direction`.

This is a straight rename. Every read and write of FingerTouch.i in this class becomes FingerTouch.direction. The conditions (the `!= 0` checks, the `climbed &&` guard), the 0.02 factor, the gravityScale handling and the status codes all stay as they are. I could add an alias property and keep `i`, but that leaves the poor name in use. The new World test base already resets FingerTouch.direction to Vector2.zero, so it needs the real field under that name. The declaration in FingerTouch has to change with this, and anything else that writes it, probably the touch handling inside FingerTouch itself, needs a look too. Any other reader of `.i` will stop compiling, so the compiler will find them for me.

Tests should pin the behaviour down. They should set FingerTouch.direction and step FixedUpdate. They should check that an x input moves the player by x × 0.02 × runSpeed each step. They should check that y moves the player only when climbed is set or hasWing is true. They should also check that Start clears the direction back to zero.